Closing the dock panel leaves the wizard still attached to the host's project, track, media-pool and marker events. The host keeps calling into a disposed panel, and the panel is never released. Moving the last layout item onto the item at the cursor can drop an entry, and the reselect afterwards then fails on an index past the end. The About and render-completion dialogs are also never disposed. Closing should fully detach the panel, and the move should not fail.

After a layout move, the method refreshes LayoutSequenceView and raises SlideLayoutChanged. It then selects Items[index] and calls EnsureVisible, using the old index. When the moved item lands on the item at the cursor and replaces it, the list has one row fewer. If the old index was the last row, Items[index] is out of range. The smallest fix is to clamp index to Items.Count - 1 before selecting, so the last row gets selected. I keep the rest of the reselect logic as it is. I still need to check whether the list can ever end up empty, because the clamp would then give -1. A test should select the last row, put the cursor at zero, click MoveToCursorButton, and expect the single entry that remains.

In Dispose, only components is disposed. The handlers on m_vegas, probably attached when the wizard is set up, stay registered. The host outlives the panel, so those delegates keep the disposed wizard reachable and keep firing on it. I will remove ProjectClosed, TrackCountChanged, TrackEventCountChanged, MediaPoolChanged and MarkersChanged when disposing and m_vegas is set. A newly built EventHandler for the same target and method compares equal, so the -= works. The dock-level ProjectOpened and ProjectClosed handlers are owned by the container, so it has to detach those in its own OnClose. The test should close DockForm and assert that every one of these host events ends up null. While I'm in this file, AboutBox and RenderCompletionForm go in using blocks so their modal forms get disposed.